A held trick, such as a manual, scores wrongly once anything follows it in the combo. Land a manual and roll through the rug gap while still in it: the manual's points come out decayed as if it had already been done once, and they are multiplied by the whole combo's multiplier rather than the multiplier at its own place in the combo. Points taken out of a combo on purpose (eaten points) also come back on the next update. Combo scores should match what the player actually did, with a held trick scored undecayed at its own position and eaten points staying gone.

Each update, the combo score is rebuilt by walking CurComboHistory and accumulating curComboScore and curComboMult. Along the way, nodeToTempRemove is set to the last entry that has a trick. If that entry has a non-zero heldTime, its lastCalculatedScore is subtracted and it is rescored through ScoreTrick with skipAddingReuse set, so the decay check does not add a reuse entry a second time. The rescore runs after the loop, so it sees the final curComboMult, which is the multiplier of the whole combo. When a manual is followed by a gap, the manual therefore picks up multiplier it never had at its own point. The fix is to record curComboMult when the loop reaches that entry, swap it in for the rescore, and restore the full value afterwards so the rest of the update is unaffected.

The decay is wrong for a related reason. The reuse search walks the history and counts matching occurrences in numFound. A held trick was already added when it was first scored, so on a rescore the search finds its own entry and treats it as a prior occurrence. With skipAddingReuse the caller is telling us this is a rescore, so I decrement numFound by one in that case, but only when it is above zero. The fixed-share decay then sees only genuine earlier uses.

EatPointsFromCombo only subtracts from curComboScore. Because the update rebuilds that score from history, the deduction probably disappears on the next pass. I'll keep a running comboPointsEaten total, add to it alongside the direct subtraction, and take it off after the held-trick rescore in each update. It has to be cleared in both places the combo ends, next to the "super important" comboTimeoutRemaining reset, or eaten points would leak into the next combo. It is still worth checking whether any other path resets the combo without going through those two.

A test should have a manual started by a down-up flick, with the rug gap following it. It should assert that the history reads Manual then Rug Gap, and that CurComboScore equals 250 * 2 plus the integer part of 100 times the manual's heldTime. That pins down both the undecayed rescore and the manual's own-position multiplier, because either bug would change that sum.